The UserLock report code no longer builds against the current DocumentLibrary. It refers to database kinds and session types by names that no longer exist, and it imports a namespace that is not there. Because of this, the logon/logoff history and statistics reports cannot be compiled or run. Please bring these reports back in line with the library's current names for database implementations and session types. The SQL that each report produces for each database and session type must stay the same. The per-database SQL fragments should also be covered by tests, so this kind of drift is caught early.

The session history query class chooses its SQL in two ways. It switches on `this.DatabaseImplementation` to decide how to default a missing logoff row: `ISNULL` for SQL Server and Oracle, nested `IIF(ISNULL(...))` for Access, and `IFNULL` for MySQL. It also switches on `SessionTypeHistory` and on each selected session type to build the event-type lists for logon, logoff and denied logons. Those switches use `SqlGenerator.DbImplementation.SqlServerLegacy`, `Access` and `MySql`, and `SessionType.Console`, `RemoteDesktop`, `User`, `Interactive` and `Batch`. None of these match what the library now exposes, and the file also imports `ObtaTia.DocumentLibrary.EventReporting`, which it does not need. Sibling report classes use other variants such as `DbSql`, `DbAccess`, `SqlOleDbMSSql` and `GroupFilterMode.None`, so the drift is spread across the library.

The names the rest of the code base agrees on are `SQLServer`, `MsAccess`, `MySQL`, `Oracle`, `NotDetected` and `Other` for the database kind, and `Terminal`, `Workstation`, `Network`, `None`, `RAS` and `IIS` for the session type. I could add alias members to the enums so the old spellings keep compiling. That would leave several names for one value and hide which one is real. Several reports already disagree on naming, so I prefer to point every caller at the single current name and drop the aliases entirely.

The rename has to keep the semantics. For the interactive filters, the branch that adds `ClientName <> ComputerName` becomes `Terminal`, which fits a session opened from a different client machine. The branch that adds `ClientName = ComputerName` becomes `Workstation`, a local logon. I am not swapping any conditions, only the names they hang on. In the event-type switch, `Network` and `None` still skip. `Terminal`, `Workstation` and their combined flag value still produce the 1/0 codes, or the 1,3,5 and 0,2,6 codes when `SubSession` is on. `RAS` takes the 201/200/204 and 210–220 codes that the old `Interactive` branch used. `IIS` takes the 101/100/104 codes from the old `Batch` branch. The `SubSession` getter still clears the flag when neither `Terminal` nor `Workstation` is in `SessionTypeHistory`.

`SessionType` is used as flags, so there are edge cases. The switch has to keep an explicit case for `Terminal | Workstation`, and the bitwise check in the getter has to test both bits together. For the database switch, Oracle stays grouped with SQL Server on `ISNULL`. I am not changing what an unmatched implementation returns.

Outside this file, the same renames apply elsewhere. The statistics report maps its "Pervasive/SQL" cases onto `NotDetected` and `SQLServer`, and its Access case onto `MsAccess`. The aggregation report's `FIRST` and `SUM` helpers need `MsAccess`, `SQLServer`, `NotDetected` and `MySQL`. `GroupFilterMode.None` becomes `NoGroupFilter`, both in the `DefaultValue` attribute and in the comparison. The dead usings there (`ConfigurationItems`, `RaLicense`, the `Config.*` namespaces and so on) should go as well. Other reports probably carry the same stale names and still need a look.

The tests should pin down `SqlGenerator` itself for each `DbImplementation`, including `Other`. That covers the date literal format (`#...#`, `CONVERT(datetime, ..., 101)`, `TO_DATE`, and the plain quoted form), date-only and time-only variants, the single-bit and mask bit tests (and the null result for `Other`), where `TOP`/`ROWNUM`/`LIMIT` lands, cast syntax, and string quoting with backslash doubling only for MySQL. With those fixed, a future rename that quietly sends an engine to the wrong dialect will show up as a test failure.